Under Mono's Windows Forms, the main form cannot even be loaded. It overrides a DPI-changed hook that Mono lacks, and it and several other forms and controls read Control.DeviceDpi, which Mono also lacks. The app should start and lay out at a scale of 1 there, and behave as before on .NET Framework.

Today VDMMain overrides OnDpiChanged with a DpiChangedEventArgs parameter. Mono's Windows Forms has neither that method nor that type, so the form's type fails to load. The override can't be kept behind a runtime check, because the type itself is unusable. I'll turn it into a private plain method that takes EventArgs and keep its body. It zeroes cachedDpiScalingFactor and refreshes the parameter header layout, the global scales and the linking table. I still need to check whether anything else calls it, and whether .NET Framework needs some other hook so it keeps refreshing when the DPI changes.

CurrentDpiScale and the other scale helpers read DeviceDpi directly. A Try/Catch inside the method can't help, because the JIT fails on the whole method before the method starts. So the read goes into a NoInlining helper in Net48. It catches MissingMethodException and returns 0, which the callers already treat as "no DPI known" and turn into a scale of 1. I'll replace every DeviceDpi read in ListBox, AddTable, FinishedReportBatchConvertForm and VDMMain. A test should check that DeviceDpi gives the real value on .NET Framework and that the scale falls back to 1 when the value is 0.